The generated schema classes in this file (the DALI parameter attributes, DatapointType, Devices and Device) still declare their elements and xmlns attributes under the vendor.example namespace URIs. The sibling classes for the same prefixes (n141, aui, ns1, ralronia_ImExport) use the siemens.com URIs. They also refer to XmlLib usage and type enum members by names that no longer line up with the rest of the schema code. This file should use the same namespace URIs and XmlLib enum member names as its siblings. That way one document reads and writes consistently across all element types, and the project builds against XmlLib.

At present every element and attribute list class in this file passes "http://www.vendor.example/knx/..." as the namespace URI. It does so in the base constructor call of DaliDeviceVoltageRecoveryOptimiziationType, DatapointTypeType, DevicesType and DeviceType. It does the same in the child list constructors for Device, IndividualAddress, Parameters and ComObjects, and in the default values of the four xmlns attributes in each attribute list. Other classes under the same prefixes, for example the n141 Rtc* lists and the attribute list that binds ralronia_ImExport, already use the siemens.com URIs for ImExportSchema.xsd, SimpleTypes, RALRONIA_Parameters and ApplicationUpgradeInfo. A Device element read by one class and its Parameters child read by another would then be expected under different URIs for the same prefix. Element matching goes by prefix, name and namespace URI, so the two sets of classes cannot cooperate on one document.

The second mismatch is the enum member names. This file uses XmlElementUsage.optional and XmlElementUsage.required, and passes XmlLib.XmlType.Enumeration to the base constructor of the enum attribute classes XmlAttribn141_DaliFadeTimeEnum and XmlAttribn141_DaliStateEnum. The other schema files are moving to xuOptional and xuRequired. One of them previously even used OPTIONAL, so the naming has drifted between files. I'll align this file on xuOptional, xuRequired and xtEnumeration. That the XmlLib enums expose exactly those names probably still needs a check against XmlLib itself, because the build depends on it.

The fix is a faithful substitution. Each vendor.example URI becomes its siemens.com counterpart with the same path suffix. Each usage value keeps its meaning: optional stays optional and required stays required. Every minOccurs and maxOccurs argument stays as it is, including the 1, 1 passed to the lists. I considered pulling the URIs into shared constants, since the same four strings repeat in every attribute list. The rest of the generated classes use inline literals, though, and the comment in the attribute list says the default values are sometimes referenced by hardcoding in read functions. Changing the structure here would make this file the odd one out, so I keep the literals and only change their values.

Consistency inside each class matters. DevicesType and DeviceType each have two constructors: the parameterless one and the one that takes element infos and builds the value attribute. Both build the same child lists, so both have to get the new URI and usage names. Otherwise a Device created from a list entry would behave differently from one created directly. The same goes for the two attribute lists that declare the four xmlns attributes. On DeviceType's attributes, EtsId, Name and Description must stay required and the remaining ones optional, as the existing comment states.

Beyond this file, any hardcoded vendor.example strings elsewhere, such as read routines that compare namespace URIs or sample XML used in tests, probably also need the new URIs. A leftover literal would silently fail to match instead of failing loudly. The enum names probably need the same sweep across every generated schema file, or the build breaks.

A test should write a Devices document with one Device carrying Parameters and ComObjects and check that the emitted xmlns declarations carry the siemens.com URIs. It should read that document back and confirm the children are found. It should check that IndividualAddress may be omitted while omitting Parameters or ComObjects is reported as a missing required element. A round trip of a DALI fade time and state attribute through the enum attribute classes would pin down the enumeration type handling.